The native value wrappers (NativeValue, BtEdition, MRecipient and others) forward their copy and release to entry points with meaningless names like xm, xn, xz and abb, and take a parameter called _that_ref. Readers cannot tell what each call does. The names should say what they do.

Today NativeValue.CopyFrom forwards to Module1.xm(pThis, _that_ref), and Release forwards to Module1.xn(pThis). The same pattern appears in BtEdition (xz, ya) and MRecipient (abb, abc). Each wrapper method points at a separate opaque static on Module1. Nothing in a name like xm says whether it copies, releases, or belongs to which type, so reviewing or debugging these lifetimes means chasing numbers. I'll route each call to a descriptively named helper, such as CopyNativeValue or ReleaseNativeValue on a NativeHelpers class. I'll also rename _that_ref to source in the signature and the doc comment. I prefer per-type names over one generic helper because each type probably has its own native copy and release logic. The behaviour must stay identical.

The other wrapper structs change the same way. I still need to check that every old Module1 entry point has a matching helper and that no other caller is left on the old names. For tests, I'll confirm that CopyFrom and Release still copy and release exactly as before for each struct.